In exported Collada (DAE) files, each node's instance_material symbol uses the material's display name, while the geometry's triangles refer to their material by a different name. Viewers that bind materials by symbol therefore lose the materials. The symbol should match what the triangles reference, so materials resolve correctly.

The Collada writer sets the symbol of each instance_material to material.Name, and sets its target to "#mat_" plus material.Id. In Collada, an instance_material symbol has to equal the material attribute on the triangles it binds. If the triangles name a different string, the binding fails and the viewer drops the material. The triangles probably carry "mat_name_" plus the id, but I still need to confirm that in the triangles writer. I'm keying the symbol on the id rather than the name because a display name can repeat, contain spaces, or be Cyrillic like "Стена 1". Those names make poor identifiers, and the id is unique. The existing missing-material path stays as it is.

In the export test's DAE case, I'll go through every instance_geometry and resolve its url to the geometry whose "#"+id matches. Then I'll assert that the sequence of triangles material attributes equals the sequence of instance_material symbols, in order. I'll also assert there is at least one instance, so the loop can't pass with nothing to check.